The INI read/write helpers in the ByrToBmp code produce compiler warnings and are hard to read because of leftover clutter. Some variables are assigned but never read, readers are created on a file stream and never used, buffers are declared as null and then assigned on the next line, and one write helper wraps its body in a try/catch that only rethrows. Please tidy these spots so the build is quieter and the code is easier to follow. Behaviour must not change. Callers should still see the same return values and the same exceptions.

The lookup routine that checks a section and field declares two flags, `mch` and `f_mch`. `f_mch` is only ever written, and the one assignment to it sits right before `return i_flag`. The `mch = false` next to it is also a dead store, because the method returns on the next statement. `mch` is still used elsewhere as the match flag, so its declaration stays. `f_mch` can go entirely, and both assignments before the return can go with it. The return value is `i_flag` either way, so callers see no difference.

`ReadStr1` and `SearchStr` each start by constructing a `StreamReader` over the incoming `FileStream` and assigning it to `sr`, which nothing ever reads. Both methods work on raw bytes through `fs.Seek` and `fs.Read`, with their own byte buffers and an `Encoding.Default` decode. The reader is never read from and never disposed, so it touches neither the stream position nor the stream's lifetime. Deleting it changes nothing at runtime. It is also better than wrapping it in `using`, because disposing a reader would close the caller's stream. In the same methods, and in the outer loop of the lookup routine, `byte[] ReadBuffer = null;` is followed right away by `ReadBuffer = new byte[...]`. I'll fold each pair into a single initialised declaration. The size expression `CountReadByte-DummyLength` in `ReadStr1` stays exactly as it is. So does the comment explaining that the stream has to sit just past the line that set `DummyLength`.

`UpDateProfileAll` wraps its `using` blocks in `try { ... } catch (Exception) { throw; }`. A bare `throw;` keeps the original exception and its stack trace, so the handler does nothing. The comment already says exceptions go on to the caller, whose catch returns false. Without the try/catch, the same exceptions reach the caller unchanged. I'm keeping the nested `using` for the `FileStream` (opened with `FileMode.Truncate`, `FileAccess.ReadWrite`, `FileShare.Read`) and the `StreamWriter` over `WriteEncoding`, and only shifting their indentation. The comment that the write encoding matches the byte-based reads also stays, because the offset bookkeeping relies on it.

There are a few things I want to confirm before removing anything. `f_mch` and the `sr` locals must not be read further down in their methods. A quick search inside each method should settle that, and the compiler will flag it if I'm wrong. Nothing else needs to change, because no signatures, return values or exception paths move. The file-exists/else branching of the lookup stays exactly as it is.

For tests, I want to lock down unchanged behaviour rather than add anything new. Reading an existing key should return the same value and the same flag before and after. A missing section or field should also keep its result, including with Japanese text in the file, since the byte-based reads exist for that. `UpDateProfileAll` should still overwrite the file completely. When the target file doesn't exist, `FileMode.Truncate` throws, and that exception should still reach the caller, which returns false.